The Promocao domain service in the Loja.Carga BV layer imports namespaces it no longer needs or that no longer resolve, such as Servicos.ETL.BM, Servicos.Federado.BM and the Framework Autorizacao/ControleSistema BM namespaces. That ties it to other modules needlessly and can break the build. Its imports should list only what the service actually uses.

This file's header imports Beltaro.Operacional.Loja.Carga.BM, Beltaro.Servicos.ETL.BM, Beltaro.Servicos.Federado.BM, Beltaro.Framework.ControleSistema.BM and Beltaro.Framework.Autorizacao.BM, alongside the namespaces the Promocao service really relies on: Operacional.BM, Tools, Data, System.Data.Objects and Administrativo.BM. The "Servicos" prefix looks out of step with the Beltaro.ETL.BM and Beltaro.Federado.BM names used elsewhere, so those two probably no longer resolve at all. The other stale imports add dependencies on assemblies this project is probably trying to drop. Sibling BV files across the project (Cliente, Artigo, Sku, MobileDatabase, MotivoDesconto and others) are being trimmed the same way.

I'm removing the unused usings rather than adding assembly references to keep them alive, because nothing in this service should need those types. Before deleting each one I still need to confirm that no type in the file resolves through it, for example an entity from Carga.BM or an authorization attribute. The test is simply that the project builds cleanly and the Promocao domain operations still generate and behave as before.